The remoting wrappers for the graphics display manager unwrap every proxy argument by casting it to IImplementable with "as" and then reading Implementation. If a caller passes an object that does not implement IImplementable, this fails at runtime with a NullReferenceException that gives no hint of the real cause. The enum parameters are also cast to the type they already have. I want the wrappers to reach the native object through the parameter's own declared type, so a bad argument is caught when the code is compiled, and I want the no-op casts gone so the forwarding code is easy to read.

Today each _Impl method of the display manager wrapper forwards to Impl, the real SDK object. Reference arguments such as vpt, outMatrix, inMatrix, hInstanceRenderItem, hTupleMeshHandle and hInstanceData are each checked for null. If one is not null, it is cast with "as global::Autodesk.Max.IImplementable", Implementation is read from the result, and that value is cast to the SDK interface. The comment above IsHardwareHitTesting already says what goes wrong: an argument that does not implement IImplementable becomes null after the "as", and reading Implementation from null throws NullReferenceException. The enum arguments in GetVertexStride, GetIndexStride, GetBuiltInMeshElementDescription and GetTargetFormatPixelSize are cast to the enum type they already have. The comment in GetBuiltInMeshElementDescription says plainly that this cast has no effect.

The cause is that the "as" cast hides what the caller is really expected to pass. I plan to read Implementation directly from the typed parameter, as in vpt.Implementation or outMatrix.Implementation, and keep the outer cast to the SDK interface. That only compiles if IViewExp, IMatrix3, IMatrix44, IRenderItemHandle and IVertexBufferHandle expose Implementation themselves, probably because they extend IImplementable. So this file depends on those interface declarations changing in step. I still need to check each of them before I rely on it. Once that holds, a proxy that cannot be unwrapped is caught at compile time and no longer fails at runtime.

I could also keep the "as" and add a null check that throws a clearer exception. I prefer the compile-time guarantee. The extra null check would be one more branch in every generated-style wrapper. It would also still let wrong objects through until they are called. For the enum parameters there is nothing to weigh: I drop the self-cast and pass the value through unchanged. I leave the redundant inner parentheses, so the shape of each call stays close to what it was.

I also need to think about edge cases. The null check stays in place for every reference argument, so a null viewport, matrix or handle still reaches the SDK as null. Each argument in MaxWorldMatrixToMatrix44, Matrix44ToMaxWorldMatrix and GenerateInstanceRenderItem is still unwrapped on its own, so one can be null while another is not. MaxWorldMatrixToMatrix44 and Matrix44ToMaxWorldMatrix still hand the SDK the underlying matrix object. The SDK writes into the same instance the caller's wrapper points at, and no new object is created. After the change, the comment about the NullReferenceException no longer describes the code, so I should look at it again.

Other wrappers follow the same pattern and should change together with this one. The primitive renderer's Implementation property and its Equals stop casting through IImplementable. Its matrix setters, SetScreenSpace and Clear read Implementation directly, as does UpdateDisplay, including its generic ITab argument. Some wrappers, such as the other display manager wrapper and the simple render geometry wrapper, still go through "(object)x as IImplementable". There I drop the "(object)" casts in the null comparisons, and in the other display manager wrapper also the "(object)" before the outer cast. I still need to check whether their parameter types expose Implementation yet, before I tighten them further.

A test should confirm that each wrapper method passes the SDK the unwrapped Implementation of a proxy argument, and not the proxy itself. It should check that null arguments arrive as null, including mixed cases where one matrix is null and the other is not. It should also check that enum values such as VertexFieldType, IndexType, BuiltInMeshElementDescription and TargetFormat reach the SDK unchanged, and that the results are returned as they were before.